MainForm no longer builds against the renamed data layer. Comments and the app's own records (pause, resume, stop, export) now share one change type, shown under the app's display name. The comment-aware lookup by event ids also has a different name for the flag that leaves comments out. The form still uses the old names: comment detection, creating a comment, and the placeholder for a missing original event. The form needs to follow the new names so it builds, and comments must still be told apart and shown correctly.

Today MainForm marks comments with the separate Comment change type in three places. IsComment checks it, the comment-creation path stamps it on the new record, and the fallback record built when a comment's original event can't be loaded uses it too. Twice the form also calls GetFileEventsByIds with the includeComments flag to read a single event without its comments. The shared formatting code already renders the app-recorded type with the app's display name. GetEventGlyph also tests for comments inside that same branch. So the data layer now treats comments as one kind of app-recorded event, and this file is simply out of step.

I'll switch the three change-type uses to the unified app-recorded member and pass withComments: false in both lookups. I'm not adding a separate check, because IsComment never relied on the change type alone. It also requires a non-null RelatedEventId and either the .fscomment extension or the file name "Comment". Those still separate comments from pause, resume and export records, which now share the type. The new comment record keeps its .fscomment extension and RelatedEventId, so it still passes IsComment.

One edge case is the fallback record for a deleted original. It now carries the app type, so FormatChangeType shows the display name rather than "Comment". That reads sensibly for a placeholder. The placeholder has no RelatedEventId, so IsComment won't mistake it for a comment. A test should cover three things: a saved comment round-trips as a comment, an app pause record with a related id but a different name and extension is not one, and a comment whose original was deleted still opens the placeholder.